Across the CRPC helpers, local variables and parameters have opaque or misleading names. Examples are a dictionary called `o`, a parameter `eventType` that actually holds an `EventInfo`, a handler type called `t1`, a loop variable `i`, and a string called `s64` that holds date text. The names should say what each value is, and behaviour must not change.

In `BuildGetObjectsDictionary`, the dictionary describing an object entry is named `o`. It holds "@category", "name", "instanceName", "interfaces" and "uuid". I'll call it `description`. `GetEventArgsType` takes an `EventInfo` but calls it `eventType`, which suggests a `Type`. It then stores `EventHandlerType` in `t1`. Renaming them to `eventInfo` and `handlerType` makes the later `Invoke` lookup read correctly. The other helpers get the same treatment: the transport loop variable, the event-definition lists, the wrapped single-property result and the date string. In each, the new name says what the value holds rather than where it came from.

This is purely local renaming. Renaming the parameter of a public static method breaks no positional callers. A caller using the named argument `eventType:` would break, though, so I should search for that before renaming. Dictionary keys, capacities, the `Invoke` lookup and the parameter index stay exactly as they are. The existing tests for object listing and event-args lookup should pass unchanged, and no new test is needed beyond confirming the build.